The converter that turns a group's HexadecimalColor into a contrasting text brush throws when the bound value is null or of another type. It should instead fall back to transparent, as the plain colour converter already does, so binding edge cases don't crash the view.

Right now Convert casts the value with `as HexadecimalColor` and reads ColorString straight off the result. A null binding value, or any other type, makes the cast null, and the property access throws. The existing comment even notes this differs from the plain colour converter, which falls back to transparent. I want the two to behave the same. A null-conditional read of ColorString covers both a null value and a wrong type. Then I check the string explicitly and use Colors.Transparent when it is null, rather than passing null into HexadecimalStringToColor. The extension may well handle null already, but I have not confirmed that here, and the explicit branch makes the fallback obvious. A HexadecimalColor whose ColorString is itself null also ends up transparent.

The rest stays as it is: ContrastColor is applied to whatever colour results, and the brush is built from it. I still need to check what ContrastColor returns for transparent. The sibling HexadecimalStringToContrastedBrushConverter needs the same fix, and its comment should be updated too. Tests should cover a null value, a value of the wrong type, a HexadecimalColor with a null ColorString, and a valid hex string, which should give the same brush as before.